The resolver code in the CaldaTro.Common.Resolvers namespace still names the attribute type by its old fully qualified name, Elderen.Common.Objects.Attribute. That includes the supertype lookup, the local supertype variable and the based-on attribute lookup. Neighbouring code already lives in CaldaTro.Common namespaces, and the attribute, table and domain object types are being referred to as CaldaTro.Common.Objects types. The resolvers should point at the same attribute type as the rest of the library so that everything compiles and resolves against one consistent type. Behaviour should stay exactly as it is.

Right now, TryGetSupertype reads SuperTypeKey from the property bag. If an EntityKey is there, it fetches the cached supertype through ParentResolverHelper.GetCachedValueObject typed as Elderen.Common.Objects.Attribute. It returns true even when that cached lookup gives null. The main resolve path declares its supertype variable with the same old type. So does the based-on branch, which fetches the cached attribute when the key is non-null and its Id is not zero. These three places, together with the out parameter type of TryGetSupertype, are the only references to the old name in this file.

The cause is that the attribute type is now referred to as CaldaTro.Common.Objects.Attribute across the library. AttributeCollection, AttributeRelation, TableRelation, the table structure part and the SDT based-on accessors all switch to it. If the resolvers keep the old qualified name, they point at a type the rest of the library no longer uses, which probably breaks the build or mismatches the generic cache lookup. I am keeping the full qualification instead of adding a using directive and writing plain Attribute. That bare name would likely clash with System.Attribute, which is probably why it was spelled out in the first place.

Nothing about the logic changes. The skip list for EditAutocomplete, ControlRestrictedBy, ControlWhere and InputType stays as it is, as do the early return for SuperTypeKey and IS_SUBTYPE and the "supertype" and "attribute" cache labels. Other files not covered here may still use the old name and need a search. A test should pin down that the supertype resolution works as before: it returns true with a null result for a key that does not resolve, and false when no key is present. It should also check that an attribute-based property resolves to the same attribute instance.